The kiosk tests repeat the same setup check in at least two places. One device is a real reader SL-1 and one is a mock reader SL-M, each with three channels. The check waits for both to be scanned and then asserts the device state, channel states, channel types and SL-1's event types. Any change to what a faulty third channel should look like must be made in each copy. The check should live in one place that every test using this scenario shares.

Today UsableChannelsAreNormalAndFaultyOnesCritical runs its own scenario. It starts a reader on antennas 1 and 2 and starts SL-1 and SL-M with three channels each. It waits with Eventually until channel index 1 reports state 1 on both devices. Then it checks through EnrollDeviceState that every device is Error, that the channels are (1,1), (2,1), (3,0), and that every channel is RFID. Last, it checks that SL-1's events from GetDeviceState are Info, Info, Error. Another test class copies this whole block word for word before it goes on to dispose the reader and act on Refresh.

I'll move the wait and the assertions into an internal static method that takes the PlatformHost. Creating the reader and calling Start stay with each caller. This test then adds antenna 3 to the reader, and the other test disposes the reader. The method returns SL-1's events, so this test can still assert that the third message is "Канал 3: Offline". The other test can ignore the result. I make it internal static, not a private copy or a base class, so the other test class can call it with no change to its inheritance. That probably works because both are in the same namespace and assembly. A summary comment explains what the method expects. The assertions stay exactly as they are, so both tests should still pass unchanged.